The order-book depth parser in BasketTrader stores the deserialized Level II response in a local named `LItwo`. That name is cryptic and easy to misread as "L-I-two". The same cleanup is being applied across the Binance request code, where terse or unclear locals are getting descriptive names. I want this local given a readable name so the depth method is easier to follow and matches the rest. Behaviour must stay exactly the same.

The method takes the raw response and strips all double quotes. It deserializes the result into a `LevelII` object and returns null if the object, its `Bids` or its `Asks` is missing or empty. Otherwise it copies each ask and each bid pair into `Quote` objects. Element 0 of each pair is the rate and element 1 is the quantity. All of this goes through the local `LItwo`, whose mixed case and "I" for "one" make it hard to read at a glance. I'm renaming it to `levelTwo`. That follows the type name and the camelCase locals used elsewhere, such as `positions`, `trades`, `orders` and `query`.

This is a pure rename within one method. The null and count guard, the two loops, the index order and the Depth/Quote construction stay as they are. There is no public surface involved, so no callers need to change, and only the occurrences inside this method are updated. A test would not show anything new. At most, a parsing test that feeds in a sample bids/asks payload and checks the resulting asks and bids should still pass. An empty or missing side should still return null.